The parameter-matching predicates compare `ReadParameter.Id` and `SubId` against literals wrapped in redundant `(ushort)` and `(byte)` casts. This clutters one-line helpers such as `IsGsmModuleStatusParam` and makes them inconsistent with the plain hex literals used elsewhere. They should read cleanly and keep exactly the same matching behavior.

`IsGsmModuleStatusParam` returns true when the parameter is non-null and its `Id` equals `(ushort)0x012E`. The cast adds nothing. In C#, comparing a `ushort` with the int literal `0x012E` promotes both sides to `int`, and the literal fits in range, so the result is the same either way. The same holds for `SubId` compared against a byte-cast literal in the sibling helpers (`IsFirmwareUpgradeParam`, `IsFormalHangUpParam`, `IsDeviceNameParam`). The casts are noise, and the `PackGet` calls next to them already pass bare literals like `0x0021`.

I drop the casts in every one of these predicates so the style is uniform. I leave the null check, the `NoInlining` attribute and everything else untouched. The one subtle case is a literal that does not fit the field's type. With a cast it would fail to compile; without one the comparison is simply always false. None of these literals is out of range, so nothing changes. Existing tests that feed matching and non-matching ids should pass unchanged. A quick check that a `ReadParameter` with `Id` 0x012E still matches would pin this down.